The spreadsheet toolbar's drop-down button reads its own Up/Down/Left/Right direction values instead of the DropDownDirection it inherits from C1DropDownButton. Setting the direction the usual C1DropDownButton way does not control where its menu opens. The menu should follow the inherited setting.

Right now the open path sets StaysOpen from AutoClose and targets the menu at the button. It then switches on a DropDownDirection with Up, Down, Right and Left. Up and Right give PlacementMode.Top, and Down and Left give PlacementMode.Bottom. Those names probably come from a separate direction type or a shadowing property on this toolbar button. Either way, the button does not use the values its C1DropDownButton base exposes, which confuses callers and probably breaks setting the direction in XAML. I want the switch to use the inherited enum directly. ForceAbove and AboveOrBelow should map to Top, and ForceBelow and BelowOrAbove to Bottom. That keeps the same two outcomes as today and adds no new direction type.

The context menu only gets Top or Bottom. So the "or" fallback in AboveOrBelow and BelowOrAbove is probably left to WPF's own popup repositioning, and I should check that this is acceptable. Whatever defines the old Up/Down/Left/Right values and any uses of them elsewhere still need a look, because they have to go or be moved to the inherited values. A test should open the menu for each of the four inherited values and check that Menu's placement is Top or Bottom as mapped. It should also check the placement at the default direction.